The template code spells the heading kinds ("written", "form", "compiled"), the brief question kinds ("text", "cities") and the " / " that joins a usual sub-heading's name to its parent's as bare strings. They are repeated in the outline builder, the validators, the outline item record and the code that plans a study's headings. If one copy is mistyped or changed, the others silently disagree. Each of these values should be defined once and used everywhere, with no change in behaviour. While in the outline code, the confusing local names and redundant conditions should be tidied too.

TemplateOutline keeps a private Sep constant of " / " for the usual-title check, but Usual builds the joined names with its own " / " literal. The code that plans a study's headings concatenates `usual.Title + " / " + deeper.Title` separately. Those three places must agree, because a usual sub-heading is later recognised by that joined name, and nothing ties them together. The heading kinds are the same problem. OutlineItem defaults Kind to "written". OwnHeadingItems and PlannedSection produce "written". KindProblems, the assistant checks and the usual-heading checks compare against "written", "form" and "compiled". The brief check compares against "text" and "cities". A typo in any one of these would compile and then misclassify headings.

I want the values to live on the types they describe. The heading kinds and the separator go on TemplateSection, next to its existing BuiltInTools, and the question kinds go on BriefQuestion. Every use then refers to those names. Keeping Sep local to TemplateOutline would fix only two of the three separator sites, because the study planning code needs the separator as well. The constants have to be const and not static readonly. That lets them serve as OutlineItem's default parameter value and appear in the `is not (… or …)` patterns in KindProblems and the brief check. Because they are constants, the checks keep the same meaning.

While I'm here, several small things in TemplateOutline read badly. In Build, the sources heading's bookmark sits in a variable called formatting, which says nothing about what it holds, so I'm renaming it sourcesId. The lookup itself stays the same: it matches by title among front headings and takes the first match or null. In the card lookup, the lambda parameter is named sub while the result is assigned to a local also named sub. I'll call the parameter child. In the research check, `!work && section.Research is not null` repeats a condition that the `continue` just above already guarantees, so `!work` alone is enough. The read_section pattern variable o becomes heading. The structure check has a doubled pair of parentheses, which I'll drop. None of these change behaviour.

The edge case to watch is the separator message. It currently prints `Sep.Trim()`, so the user sees "/" rather than " / ". It must keep trimming the new constant. Also, the title check uses ordinal Contains on the full spaced form. A title with a bare "/" stays allowed, and that should not change. The kind checks must keep rejecting anything outside the three known kinds. The assistant check must keep treating only the written kind as needing no kind prompt.

Other files change with this. The OutlineItem record's default moves to the constant. The study planning code switches to the shared separator, and its Title assignment moves above the comment that explains the Usual naming. Other files may still compare kinds against literal strings, for example renderers or the assistant prompt code. I still need to search the project for "written", "form", "compiled", "text", "cities" and " / " to catch the remaining copies.

Tests should show that nothing moved. Build on a sample template should still give own headings the written kind. The sources id should still come from the first front heading whose title matches, and be null otherwise. Usual should still yield "Parent / Child" names that match what the study planning code stores in Usual. A usual sub-heading titled with " / " should still be reported, with the trimmed separator in the message. An unknown heading kind and an unknown brief question kind should both still be flagged, and a form without a table should still be caught.